The date and time brushes on this class are named `changed_color` and `Changed_color`. The names differ only in letter case, so it is easy to bind or assign the wrong one. The code even needs a comment warning about it. The two properties should have distinct names that say which value each one colours, date or time. The behaviour stays the same: green when the value differs from its original, black otherwise.

The `Date` setter stores `_date`, records `Original_Date` on first assignment, and then sets `changed_color` to green or black. The `Time` setter does the same with `_time`, `Original_Time` and `Changed_color`. The two brush properties are public auto-properties whose names differ only in the case of the first letter. That trap is documented in a comment inside the `Time` setter rather than removed. C# treats the names as distinct, but a reader or a binding written by hand can easily mix them up. I want names that carry their meaning, so I'm renaming them to `Date_Color` and `Time_Color`. These match the existing `Original_Date` and `Original_Time` style. Giving them different words rather than different case removes the need for the warning, so I'll cut that part of the comment and keep only the note that the first-value rule matches `Date`.

The colour logic in both setters stays exactly as it is; only the target property changes. Because these are public properties, anything that refers to them by name has to follow. That probably includes WPF bindings in a XAML view and any other code that reads the brushes. Those references still need a look and an update, and a stale binding would fail quietly rather than at compile time. A test should check the brushes stay independent. Changing only the date should turn `Date_Color` green and leave `Time_Color` black, and the reverse for time. Setting a value back to its original should return the brush to black.